Rectangular and other BinaryArray records with a primitive element type, such as an int[,] grid, come out in a form the framework's System.Formats.Nrbf decoder cannot read. Such arrays should be written the way the format defines them, as raw primitive values, so other NRBF readers can decode them and they still round-trip through our own BinaryFormatter.

Right now the writer emits each element of a BinaryArray with WriteObject, so every primitive element gets its own record in front of it. The reader matches this: its element loop calls ReadInlineValue for each flat index not skipped by a pending null run, and that also yields a count of nulls that follow. When the declared element BinaryType is Primitive, the format expects the bare value with nothing ahead of it. Because of this our own round-trip works, but other decoders fail. On the writer side I'll send each element through WriteMemberValue, passing elemBT and elemInfo, since that already handles declared member types.

The reader has to change in the same step. When elemBT is Primitive, I'll read the element with _reader.ReadPrimitiveValue((PrimitiveType)elemInfo!) and set nulls to 0, because raw primitives carry no null runs. Every other element type keeps using ReadInlineValue. A test should encode a 2x2 int[,], decode it with NrbfDecoder, compare the result through GetArray, and also check that our own round-trip gives back the same grid.